Once the query window's database connection has closed, for example after a cancelled query or a failed open, later runs against the same alias do not reconnect. The user has to switch aliases before queries work again. A run should reopen the connection whenever it is closed.

Right now the code decides whether to build a new connection only by comparing the stored connectionString with the alias's ADOConnectionString. It stores the new string before it calls dbConnection.Open(). If Open throws, for example when the server cannot be reached, the string already matches, so the next run reuses a connection that never opened. A cancelled query that closes the connection leads to the same dead end. The existing comment even points out this trap.

I'll widen the condition so that it also rebuilds when dbConnection is not null and its State is ConnectionState.Closed. The null check keeps the first call working. I prefer this to clearing connectionString in a catch block because it also covers the cancel path, and that path may close the connection somewhere else. The comment needs rewording to match. A test should run a query, cancel or close the connection, then run again with the same alias and expect output.